Issuing an MDF-e from this screen can hang or send the manifest to the service again and again. When the service returns no message, the emission loop should end after a single call. Also, after an error has been shown to the user, the routine should stop rather than carry on processing.

The emission runs in a do/while(true) loop. Each pass calls EmitirMDFe and deserializes jsonErros. It then checks an outer condition, probably that msgRetorno is not empty. Inside that branch, the loop ends when a retry is not offered or when the user declines one, and declining also sets cancelado. Nothing handles the other side of that condition. So when msgRetorno comes back empty, which is likely the success case, no break is reached and the service is called again without end. Adding an else that breaks closes that gap. I also rewrite the loop comment so it no longer says the loop waits for retentar to be false when msgRetorno is empty.

Separately, earlier in the routine a catch block shows err.Message in an XtraMessageBox and then falls through. The code after it reads the file dictionary from jsonErros using state that is probably not valid after the failure. Returning right after the message stops that. A test should check that an empty msgRetorno gives exactly one EmitirMDFe call with cancelado left false. It should check that declining a retry leaves the loop with cancelado set. It should also check that the error path stops after the message box.